The export test only checks the case where the central server refuses a receipt it already has. Today, if the central server refuses a competitor price or a visit it already holds, the export quietly skips that row and still empties the local table, so the row is lost. I want all three cases treated the same way: the export fails, both the central and the local side are rolled back, and the local row is kept for the next export. The test should prove this for all three, so no one reintroduces silent data loss.

Right now `FalhaNoCentralDesfazOsDoisLados` is a single `[Fact]`. It creates the central `PDA_Recibos` table with a unique key on rectipo, recnumero, doctipo and docnumero, and seeds the clashing row 'REC','1','FT','7'. It then runs the export and checks that nothing remains centrally. It also checks that locally `movimentos` still has 2 rows, `visitas` 1 and `concorrencia` 1. On the export side, the competitor price and visit inserts sit in a try with an empty catch. A duplicate there never reaches the transaction logic, and the local table is emptied afterwards anyway. That is the actual bug: only a receipt clash rolls back.

Once those catches rethrow, the test has to show that each kind of clash fails the export, not just the receipt. The three cases share all setup and all assertions and differ only in which central table already holds a conflicting row. So I'm turning the test into a `[Theory]` whose parameter is the create-and-seed SQL, with one `InlineData` per table. The competitor case uses `PDA_concorrencia` with a unique guid and seeds 'c1'. The visit case uses `PDA_visitas`, unique on cliente and hora, and seeds 'C1','09:30'. The existing body just runs that string instead of the hard-coded receipt script. Three copied tests would only duplicate the setup.

There is one edge case in the assertions. The visit case pre-seeds `PDA_visitas` itself, so a plain `count(*)` on that table would be 1 for that row and fail for the wrong reason. I'm filtering to `vendedor is not null`. The seeded row carries only cliente and hora, while a row written by the export probably carries the vendedor. This still catches an export that leaks a visit, and it ignores the seed. The seeds also have to collide with the local fixture data, so I need to confirm that the fixture really holds guid 'c1' and a visit for 'C1' at '09:30'. If it doesn't, the theory passes without exercising anything.

Other parts of the export need to change with this. The history rows written during export should join the local transaction, so a failed export leaves no history to be added twice. The server transaction should commit before the local one, so a failed server commit still keeps the local movements. The update that marks a visit as sent should use its own command instead of reusing `cmd`, which still has a reader open.

The test should pin down that each of the three rejections leaves no `PDA_Encomendas` and no real visit centrally. Locally it should still leave the two movements, one visit and one competitor price, unchanged, ready for the next export.